Two types in the 꽀 namespace have unreadable names. One holds a list of column entries, and the other is a single column-name/value entry. Both are used for JSON filters and for building records from table rows. The types should get descriptive names so the code that uses them is easier to read and maintain. Behavior should stay the same.

In the transfer loop, when a row is not read straight from a single column, the code builds a 꽀.꽧 whose 꼾꼜 list it fills with 꽀.꼼 entries. Each entry gets the column name in 꼾꾒 and the row value in 꼾꽞. EventosFolhaOnvio skips one column. The same pair of types is deserialized from DadosAcaoServico.Filtro() in the service actions, including the Reinf parameter parsing, and it is the element type of ClausulasRetorno.Clausulas. Nothing is wrong in how they work. The names just say nothing about what they do. I'll rename them to RegistroColunasJson and ColunaValorJson.

I'm renaming only the types, not the members 꼾꼜, 꼾꾒 and 꼾꽞. Renaming members could change their JSON keys unless they carry JsonProperty attributes, and I still need to check that. A class rename does not affect Newtonsoft serialization. Every reference has to change together: this loop, both Filtro consumers, and ClausulasRetorno, plus any other files still to be found. A test should round-trip a Filtro JSON string and confirm the keys and values come back unchanged.